When standard height is turned on, the stacked CloudButton children land at the wrong positions on the first layout pass. They only line up correctly after the layout runs a second time. Buttons should sit at their final positions after a single pass. The two brushes used for button drawing also need to be released when the control is disposed.

In the stacking loop, each CloudButton child is placed at dif minus i, resized to the control's width, and then dif is advanced by the child's current height. Only after that does the code apply standardHeight when useStandardHeight is set. So whenever a child's height changes, dif has already been advanced by the old height. Every following button is placed against that stale value, and the stack only settles on the next call, as the existing comment admits. The fix is to set the height to standardHeight before the child is positioned and before dif advances. I am choosing that over triggering a second layout pass, which would just hide the ordering bug. The running bottom edge and last-index bookkeeping that feed buttonRectangle then also reflect the new heights. When useStandardHeight is off, nothing changes.

Separately, Dispose never releases buttonDesignBrush or buttonDesignBrushMouseOn. I will dispose both when disposing is true, next to the components cleanup. A test should set useStandardHeight with children of mixed heights, run layout once, and check that each child's Top equals the sum of the previous standard heights, adjusted by the loop's minus-i offset.